In the first-charge panel, tapping a skill icon shows its tip, but the tip stays open when the player touches anywhere else. It should close on the next touch, as it does on a device. The command-driven player also needs its `click PATH` to count as a touch, so that it behaves like the real game and tests can check this.

Right now, Tap in the player selects the object, as UICamera does with OnSelect, and then sends OnClick. It never raises the press that NGUI's UICamera fires on a real touch. The game is going to listen on UICamera.onPress and turn each press into the touch event that closes an open tip. With the current Tap, a scripted click would never reach that listener, and a tip would stay open. So before Select and OnClick, Tap should call UICamera.onPress with pressed true and then false. It has to check for null first, because nothing may be subscribed. Sending only the press would also trigger the listener. I send the release as well because a real tap has both halves.

The test helper's click needs the same press and release, or the two drivers would differ. The order matters: the press comes before OnClick. That way, tapping a second icon first closes the old tip and then opens the new one. The test should check exactly that. It taps skillIcon1, then skillIcon2, and expects the first tip's label to be gone and the second one to be present.